The static logger in this class is created through a factory method whose name is an unreadable run of underscores and x's. Other classes need the same fix. Logger creation should go through a clearly named GetLogger method, so the call reads plainly and stays consistent across the codebase.

Right now the class builds its static ILogger by calling a method on ____x_xxx__xx_x___xxx_x whose name is just underscores and x's. The logger name comes from a Decode call on a scrambled literal, which I am not touching. The factory is meant to be renamed to GetLogger, so every call site has to switch over, or the build breaks. That includes this class's Logger field next to the width and height constants. The Decode arguments stay exactly the same, so the category each logger gets should not change.

Many other classes make the same call, some with the fully qualified namespace, so I'm updating them all together. One class calls a different factory, __xx_xxxx_xxxxxx_x_x_x_, and it gets the same rename. Some calls pass empty Decode strings, and those get the same rename. I still need to check for reflection or string-based references to the old name. The main test is a clean compile, with loggers still resolving under the same names.